The Dot class in the motion code carries small clutter. Its constructor hardcodes the random diameter bounds 1 and 10 inline. It also declares a local opacity variable that is used only once. The X and Y setters cast a value that is already a double. The class should read cleanly and take its size range from shared configuration, with no change in behaviour.

Right now the Dot constructor ignores its size argument and overwrites it with GlobalValue.random.Next(1, 10). Because the upper bound is exclusive, that gives a diameter from 1 to 9. The bounds are magic numbers sitting inside the constructor. I want them to come from GlobalValue as SIZE_MIN and SIZE_MAX, next to the shared random, so the range lives in one place. Those constants presumably need to exist in GlobalValue with values 1 and 10 to keep the 1–9 range, and I still need to check that. I'm leaving the size parameter being overwritten as it is, because changing the signature would touch callers.

The other edits are cosmetic. The opacity local becomes a literal 1. The (double) casts in the X and Y setters go away, since value is already double. The sibling dot class has the same opacity local and setter casts, so I'll tidy both together. A test only needs to confirm that generated dots still fall within the expected diameter range, are fully opaque, and are centred at the origin.